In the calibration check, when the operator answers the prompt by pressing OK, the device is still told to stop, as if any other button had been pressed. Pressing OK should send the continue value to the device, and any other valid button should still mean stop.

Right now the handler hides the OK and Esc buttons. It then compares btn with BTNHORMAP.OK and writes 1 to IOTODLL.AD_USER on a match, or 2 otherwise. The btn value here is probably the control id that app_OnKey returns for the pressed key, not an entry in the horizontal button-map enum. If that holds, the comparison probably never matches, and every press falls through to 2, which is stop. The fix is to compare against the button's own id, CTL.BTNOK. That is the same id the code already uses to address the OK control through gCtl.Ctl. I'm also rewording the comment so the next reader knows which id space btn lives in.

I'm not remapping btn into the BTNHORMAP space. Comparing against the control id keeps the check in the same terms the surrounding code uses. Any other valid button, Esc included, still writes 2. Other places that compare app_OnKey results against BTNHORMAP values probably need the same review. A test should press OK and expect AD_USER set to 1, then press Esc and expect 2.